The round-trip test for the protect/unprotect pairs reaches the MainWindows class through a file-local alias named DAL. That short name hides where the class lives and may collide with other DAL names in the project. The test should name the class directly and still pass unchanged.

The test ProtectedValuesReadBackThroughBothPairs calls ProtectA/UnprotectA and ProtectB/UnprotectB on TEST.DALv3.MainWindows through the alias DAL. DAL is a generic name. Someone reading the assertions cannot tell which data-access layer version is under test without scrolling to the usings. If the project has, or later gets, a namespace or type called DAL, the alias probably causes ambiguity or confusion. I want to drop the alias and write DALv3.MainWindows at each call. I do not need the full TEST.DALv3 prefix: the file sits in namespace TEST.Tests, so DALv3 resolves through the enclosing TEST namespace.

One edge case is that this lookup breaks if TEST.Tests ever declares its own DALv3 member, because that would shadow TEST.DALv3. That still needs a look across the test project. Other tests that might use the same alias also need checking. The assertions stay exactly as they are: each value, "2027-01-01" for pair A and "Cola 330ml" for pair B, must come back unchanged after protect then unprotect. Only how the class is named changes, not what is checked.